The local `propexString` in the Excel extended-properties parsing is an unclear abbreviation, and the same name appears in the sibling plugin. It should be given a descriptive name that says what it holds, so the version-matching loop reads plainly, without changing any behaviour.

When the connection string builder holds "Extended Properties", the code trims and upper-cases that value into `propexString`. It then loops over `dbFileVersion`, taking the first entry whose `PropertyVersion` appears as a substring under `IndexOf` with `StringComparison.OrdinalIgnoreCase`. The name `propexString` does not say that it holds the extended properties text, so I am renaming it to `extendedProperties`, in the declaration and at its one use inside the loop. Other files get the same kind of cleanup, such as `breifLine` to `briefLine` and `ot` to `dbType`, and the sibling Excel plugin uses the identical name, so both should change together.

This is a rename only. The value, the `ToUpper` call, the first-match `break` and `foundIndex` all stay as they are. I am not removing `ToUpper`, even though the ignore-case comparison makes it redundant, because that is a separate question from naming. Existing tests that map a saved "Excel 8.0" back to its first display version should still pass unchanged.